The ICustomTypeDescriptor implementation in the P6LibDLL namespace is harder to read than it needs to be. Almost every member declares a local called result, assigns it once and returns it on the next line. Some members also dress up a plain null as default(AttributeCollection). This noise hides how little each member does and makes the real logic in GetProperties harder to follow. I want the class cleaned up so each member states its return value directly. Every member must return exactly what it returns today, so property grids and serialization behave as before.

Right now the type descriptor members all follow the same shape: declare a typed local named result, initialise it, return it. GetAttributes builds default(System.ComponentModel.AttributeCollection), which is just null for a reference type. GetClassName yields an empty string, GetComponentName yields "ComponentName", and GetPropertyOwner yields this. GetConverter, GetDefaultEvent, GetDefaultProperty, GetEditor and both GetEvents overloads forward to the matching TypeDescriptor static with the noCustomTypeDesc argument set to true. GetProperties builds and caches globalizedProps the first time, then copies it into result before returning.

None of these locals does any work. There is no branching between the assignment and the return, and nothing else reads the local. The fix is to return each expression directly. For GetAttributes I want a literal null, and I'll update its doc comment to say "Returns null" so it no longer mentions default(AttributeCollection). I considered a broader refactor of GetProperties: moving the properties, enum2 and propDesc locals inward, or swapping the manual IEnumerator loop for foreach. I'll leave that alone. The caching body is where behaviour actually lives, and this pass should be purely mechanical. Inside GetProperties I'll only drop the result declaration and return globalizedProps directly. The body of the other method documented as building the same cached list stays untouched.

The one thing I must keep is the true flag on every TypeDescriptor call. The comment in GetConverter explains why: passing true makes TypeDescriptor read the type through reflection rather than calling back into this interface, which would recurse. Each rewritten return keeps the exact same arguments, including true and editorBaseType or attributes where present. The existing comments in GetConverter and GetProperties stay as they are, apart from the GetAttributes summary mentioned above.

Edge cases are few. Returning null from GetAttributes behaves the same as returning default of a class type. Callers that treat a null AttributeCollection specially, or that fall over on it, see no difference either way. GetPropertyOwner still returns this. Because every method stays virtual with the same signature, any subclass overrides keep working, and no other files need touching as long as the public surface is unchanged.

A test should pin down the observable contract rather than the style. GetAttributes returns null, GetClassName returns "", GetComponentName returns "ComponentName", and GetPropertyOwner returns the same instance. GetProperties called twice returns the same cached collection object. GetConverter and GetEvents complete without recursing, which guards the true flag against a later edit dropping it.